The client cannot get from login into the game. Replies to the session login (user info, server list, game server address), the game server's character version, load, create and delete answers, the my-info packet, the owned-money item reply, the zone change and user-in packets are never handled. Those packets arrive and nothing happens, so the flow stalls. Each of these replies should reach code that acts on it, so a player can log in, load or create a character, and enter a zone.

The dispatch setup builds the `parsers` dictionary and registers handlers through `AddParser`, using an ID and a sub-ID. So far it covers character messages such as the nickname and family name duplicate checks, registered with `(byte)PacketType._CG_CHARACTER...` casts. Nothing is registered for the session-login replies or the game server's character and zone-entry replies. When the server answers, no parser runs. The handlers themselves go in a new partial of `PacketHandler`. For example, `ParserSessionLoginUserInfo` stores the OTPs and asks for the server list. `ParserSessionLoginGameServer` connects to the game server with `sendCharacterVersion` as the follow-up. `ParserCharacterLoad` fills the child slots and starts character select. The remaining step is to register them in this table.

I register them with the named `PacketID` and sub-ID constants, not more `PacketType` enum casts, because the new partial sends with `PacketID.SessionLogin` and `SessionLoginSubID.Serverlist`. Registration and sending then use the same names. MyInfo, ZoneChange and UserIn take sub-ID 0. Whether those packets really carry 0 there still needs a look against how `revPacket` reads the sub-ID. I put the new block first as its own section, ahead of the existing Character registrations, and it should not collide with their keys. A test should frame one of these replies over a loopback socket, as the new network test does, and check that its parser runs. For example, a CharacterVersion reply should lead on to the character-load request.